The sensor sync code uses unclear local names for the paths of the shell scripts that package configuration and policy tarballs: `tarconfigua` and `tarpolicyua`. The trailing "ua" means nothing to a reader, and it makes an already dense block of exec calls harder to follow. Give these locals descriptive names that say they hold a script path. Do this as part of a wider readability cleanup of vague local names. There must be no change in behaviour: the same scripts, arguments and logging.

In the sync block, when `config_timestamp` differs from `_dbSensor.ConfigTimestamp`, the code resolves `tarconfig.sh` through `_host.Settings.GetSensorDirectory(..., true)` and stores the path in `tarconfigua`. It then passes that path to `LinuxUtil.Exec` with a "load" or "update" verb, the sensor directory, the sensor id and a temp tar path. The policy branch does the same with `tarpolicy.sh` from `GetPolicyDirectory`, stored in `tarpolicyua`. Neither name says that it holds a script path, and the meaning of "ua" is unclear, so a reader has to look back at the assignment to work out what is being run.

I am renaming them to `tarConfigScript` and `tarPolicyScript`. That matches the camelCase style of the other renames in this cleanup, such as `sensorHost`, `license` and `parser`. I considered inlining the `GetSensorDirectory` call into the `Exec` call. That would put yet another nested call into an argument list that is already long, so a named local is clearer. I am leaving neighbours such as `localpath` and the snake_case `config_timestamp` alone. Renaming those would widen the edit beyond these two confusing names.

Each local is scoped to its own `if` block and is used only once, in the `Exec` call that follows, so the rename touches two places per branch. I still need to check that nothing else in those blocks, such as a catch handler, refers to the old names. The compiler will catch any that I miss. There is no behavioural change to test. A build, plus an existing sync test if there is one, confirms that the same script path and argument string still reach `LinuxUtil.Exec`.